In the method that rebuilds the flag-filter table, one local variable is named as if it holds only the number of filters. After the filter loop, though, it is reused as the loop bound for the batch table and then for the target compound table. A reader sees the name and expects a filter count. The name should describe its general use. Behaviour must stay exactly the same.

The method clears m_table and loads filterCount from m_flagFilterManager.Count. It loops over the filters and groups the enabled ones by relation into a dictionary. It then reassigns filterCount to data.Batch.Count and later to data.TargetCompound.Count. Each time the variable serves as the bound of a `!=` loop over that table's rows. A comment even notes that it is reused. Anyone reading the batch or compound loops sees "filterCount" and has to stop and work out that it no longer has anything to do with filters. That is the only problem: the name is misleading. The logic is correct.

I could give each loop its own well-named local, such as batchCount and compoundCount. But the existing comment deliberately documents one reused bound, and keeping a single variable changes the least. So I rename it to the neutral count in every place: the declaration, all three loop conditions, both reassignments, and the comment that mentions it. Nothing about the values or the loop conditions changes. The bounds are still read once before each loop, so any loop body that changes the tables is not affected. No new test is needed. Existing coverage of the table contents for batch and compound rows should pass unchanged. I still need to check that no other local or field in the method is already named count.